In GetUTC the two days-before-month tables are called max_days and min_days, but min_days is the leap-year table and holds the larger values. The hour offset for the month sits in a variable called r_tmp. Anyone checking the date arithmetic has to work out from the comment which table is which, and can easily pick the wrong one. The names should say what each value is, and the computed timestamp must not change.

GetUTC keeps two tables of days before each month. max_days is the common-year table (index 2 is 59). min_days is the leap-year table (index 2 is 60, and every entry from March on is one higher). When Year % 4 is zero it takes min_days[Month - 1], otherwise max_days[Month - 1]. It multiplies that by 24 into r_tmp and adds r_tmp into the final sum. The names point the wrong way, since "min" labels the table with the bigger values. The comment has to make up for that by explaining which table is common and which is leap. r_tmp says nothing about being hours before the start of the month.

I'll rename the tables to days_before_month and days_before_month_leap, and r_tmp to hours_before_month. The comment then only describes the two tables and no longer maps the names. I'm not merging the tables into one with a leap-day adjustment. That would change the arithmetic, and here I only want clearer names. The branch conditions, indexes and return expression stay as they are apart from the names. This follows the same kind of renaming going on elsewhere in the project, such as promptSeen, hasSatellite1 and latestTimeStamp.

The new names are local to this method, so no callers need to change. A test should confirm GetUTC returns the same values as before for a date in January, for a date after February in a year divisible by 4 and in one that is not, and for Month and Day set to 0. That covers both tables and the Month != 0 guard.